Several visual-effect values in the shard effects borrow gameplay constants whose names have nothing to do with how they are used. A harpoon drop chance sets the splash's height offset, two alpha constants set a particle lifetime, and a parry-wave life caps a light's intensity. Retuning one of those gameplay numbers would quietly change the visuals. The effect values should stand on their own and be readable where they are used.

Right now the arrive splash is spawned at `at + Vector3.up * HarpoonDropChance`. Non-ring particles get their start lifetime from `ShoalAlpha` and `HeadFlareAlpha`. The glow light's intensity is `Mathf.Min(source.intensity, ParryWaveLife)`. Each of these is a visual tuning number that happens to reuse a constant with the same value, probably by coincidence. That ties balance tweaks to how the splash, particles and glow look, and it makes the code misleading to read. I'll write the numbers in place: a 0.05 height offset, a lifetime range of 0.25 to 0.45, and a 1.2 intensity cap. Those values sit right next to other inline literals, such as the ring lifetime of 0.4 to 0.65, `maxParticles = 8` and the 3 m range cap. New named constants would add indirection for values used once.

The same kind of borrowing appears in other files and needs the same fix. Those cases are `NordShieldDeflection` and `HarpoonPokeStamina` as particle counts, `ArriveScale` and `ParryWaveLife` in the splash setup, `StrikeStaffDamage` as a config range bound, `HaloWhiten` as a tint and as a radius, and `PuddleSpreadMin` as a shape radius. The key point is that every literal must equal the constant's current value, so I still need to check each one; otherwise the look shifts. Afterwards I should check whether any of those constants have become unused. A test should confirm that the splash height, the lifetime range and the intensity cap, the last as reported in the glow log string, stay the same when the gameplay constants change.